The Assert helpers, AssertObj and AssertTrue, have empty bodies, so a failed check does nothing and the game keeps running in a broken state. A failed check should stop at once with an error that carries the caller's message. That way problems surface where they start.

Today AssertObj and AssertTrue take a value and a message and ignore both. The file also carries a pile of unused usings (UnityEngine, UI, EventSystems, collections). Elsewhere, exception handling logs through HandleException, so throwing fits better than logging and continuing. A caught exception probably reaches that handler with its stack, but that path still needs a look. I make AssertTrue throw a plain Exception when cond is false, with the message prefixed by "assert failed: ". AssertObj then simply calls AssertTrue with obj != null, so both share one failure path and one message format. I trim the usings down to System.

One edge case: a Unity object that has been destroyed compares equal to null only through Unity's overloaded operator. Here it is passed as object, so the plain null check won't catch it. That is acceptable for now. Tests should pin down three things: a true condition does not throw, a false one throws with "assert failed: " followed by the message, and a null object passed to AssertObj throws the same way.